The load helpers still guard their arguments with the old lambda-based null check, for example `AssertNotNull(() => load)`. That form is repetitive, it is out of step with how other load code is being updated, and it keeps an unused constants import around. Null guards should use the simpler parameterless `AssertNotNull()` call and behave exactly as before.

In this extensions class, `GetPowerInKiloWatts`, `GetPowerInWatts` and `GetElectricalLoadCurrent` each start with `AssertNotNull(() => x)`. That hands a lambda in just so the check can name the argument. The shared guard helper probably has a parameterless overload now, and it probably gets the argument name some other way, perhaps through caller-argument-expression. The Sinamics load classes are switching to that same call at the same time, so I am bringing these three guards into line with them. I am not keeping the lambda form for compatibility. Mixing both styles across the load code helps nobody, and the lambda costs an allocation on every call.

Behaviour has to stay the same. A null load still throws. A load that is non-null but has a null `Power` still returns 0, as the comment says. I also drop the `Common.Constant` using, because nothing in this file seems to need it now. I still need to check that the new overload reports the right parameter name and throws the same exception type. A test should cover three things: a null load throws, a null `Power` gives 0, and a normal load returns the expected kilowatt, watt and current values.